The report pages all call a shared helper whose name, ObtaRa, says nothing about its job. It builds data sets, prepares the report viewer and writes errors to the response. Anyone reading these pages has to look the class up to learn what it does. The helper should carry a clear, descriptive name everywhere it is used. Behaviour stays exactly the same.

Every report code-behind follows the same pattern. It runs a query through DB.ExecuteQuery and wraps each DataTable with ObtaRa.GetDataSet under a dataset name such as "CardGroupHealth" or "OrgDataSet". It fills an RdlcReportModel and hands it to ObtaRa.PrepareReport along with the ReportViewer. In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The name ObtaRa is unclear and does not describe any of this. The fix is a straight rename of the class to ReportHelper. I keep every method name and signature as it is, including the PrepareReport overload that takes an extra null argument, so call sites change only their qualifier.

The class itself has to be renamed, and every page that references it must be updated, not just this card group health page. Pages I don't touch by hand still need a project-wide search so the build doesn't break. I could leave a forwarding alias under the old name. But since I control all callers, one clean rename avoids having two names for the same thing. The queries, dataset names, SetImagePath calls and report paths stay untouched. The check is that the solution compiles with no remaining ObtaRa references, and that a sample report, such as this one with a claim reference number, still renders with both datasets bound.